The test reset currently writes every setting out at its default before each test, so tests never start the way a new user does: with no saved settings file. I want tests to start from that state, so that what a save actually writes gets checked.

Today ResetSettings walks every SettingsProperty of MySettings.Default, assigns its DefaultValue converted to the property type, and calls Save. That leaves a user.config holding every setting. A later save then always finds a full file. So a test cannot tell whether saving keeps the settings the user never touched, such as the codec preset or the speed choice. I want to check that in StartTests by reading the file back. A real first run has no file at all, so the reset should recreate that, not a file of defaults.

Rather than resetting values in memory, I delete the per-user folder under LocalApplicationData named DroneDocPro.Tests, recursively, and only if it exists. I still need to confirm that this is where the test host keeps its user.config. Then I call Reload so the in-memory values fall back to their defaults instead of holding stale ones. The file can sit in a version or hash subfolder, so the test should search all directories for user.config and take the newest one. It should pin that the unchanged values still appear as value elements after a save.